When the firmware write fails, the tool still sends the requests to reset advanced and user settings. If those requests then succeed, the earlier failure is overwritten and the final message reports success. Reset requests should be sent only after a successful write, so that a write failure is what gets reported.

Right now `ucom` holds the earlier result, which is probably the firmware write result, since the new comment ties it to that. Each reset request unconditionally assigns its own return code to `ucom`: `SetFlag1` when `request_reset_adv_user_settings` equals `reset`, `SetFlag2` when `request_reset_user_settings` does. A nonzero failure code gets replaced by the flag call's result, and the closing `if( ucom == 0 )` branch can treat a failed update as good. The old comment even describes this "last operation wins" behaviour. Separately, flashing reset flags onto a device whose write failed makes little sense.

The smallest fix is to guard each request with `ucom == 0`. That keeps the sequencing too: if `SetFlag1` fails, `SetFlag2` is skipped and `SetFlag1`'s failure code is the one reported. I'll rewrite the comment to match. Tests should cover three cases. First, a write failure with both reset options set: neither flag call happens and the original code surfaces. Second, a success path where both flags are sent. Third, a `SetFlag1` failure that suppresses `SetFlag2`.